The test and code comments point to job codes from the design notes, such as U2, L4, F4, L2, F1 and B1, and to sections like "manager.md §2". Readers without those notes cannot follow them. The comments should describe what happens in plain words and carry none of these references.

The summary on FormsTests names three dialogs: choosing a rubric for a new listing, a complaint about a listing and the metro scheme picker. It also explains why the map window is left out. Each of these carries a bracketed tag (U2, L4, F4, L2) from the design notes. The same kind of tag shows up in the other test comments, in the local-database structure summary and in the proxy header's "server.md §2". Those notes are probably not at hand for most readers, so the tags point nowhere. The wording around them already says what is tested. For that reason I drop the tags rather than expanding them or adding a glossary, which would keep the dependency alive.

The main thing to watch is the meaning, which must stay intact. The note about Mono's WebBrowser keeping no DocumentText stays word for word, and so do the class, attributes and code. Where a tag stood in for a step, as with "U5, then B1", I put the step into words. This touches comments only, so no new test is needed. The existing suite should still build and pass unchanged.